The Explorer context menu of the program can send several commands through message 32754, but the program only acts on command 1, which locates the selected files. Every other command is logged as "not handled" and silently ignored. From the Explorer menu, users should also be able to do the following. They should be able to open a folder's tabble. They should be able to delete the selected items from disk and from the database. They should be able to move items, keeping their tags, to a folder they pick. They should be able to rename an item and keep its tags. They should be able to paste the clipboard's files into a folder and keep their tags.

Right now `onMessaggioRicevutoDaExplorerCheAttivaLaMainWindow` reads the message with `readMessageFromExplorer`. It gets back the command string in `Item1` and the selected paths in `Item2`. If the command is not "1", it logs "message from explorer not handled: command …" and returns. Otherwise it calls `locateFile` for each path. The menu already offers other actions, so selecting them does nothing visible. The cause is only that the handler ignores them. Wiring them up here is enough; nothing else needs to change.

I'll replace the single check with a switch on `Item1`. Command 1 keeps its loop. Command 2 builds a `logicalFolderShortcut` for each path and passes it to `activateSearchDesktop` as a folder tabble. It uses the same kind of init data the program uses for directory tabbles: the "--dir" marker, the user's generic colour and the user name. The window handle is `Htwa_from_ground_floor(Htwagf_none)` and the option argument is null. Command 3 calls `MiscAfterDb.uiDeleteCtsFromDiskAndDb` with the files wrapped as `ctInDbFormat.NewCtFile` and `DoNotUpdateAks`. Command 4 shows a `FolderBrowserDialog`. It converts the chosen path with `Misc.maybeGetDiskIdAndPartialPathOfFullPath` and, when that gives a result, calls `mainRec.pasteFilesToDir` with the destination flagged as a directory and the last argument false. Command 5 passes the first file to `MiscAfterDb2.uiRenameCt`. Command 6 passes the first file, as the target folder, to `mainRec.pasteFilesInClipboardToDir`. Unknown commands still get the same log line in the default branch.

I'm reusing the existing UI routines rather than writing new disk operations. Those routines probably already keep tags consistent and show their own confirmations and errors, and the program's own menus probably use the same path. Having Explorer follow that path keeps behaviour the same wherever an action starts.

Edge cases come next. Commands 5 and 6 use `files.Head`, so I first turn `Item2` into an F# list and return early if it is empty. That means an empty message now returns quietly, whatever the command, even an unknown one. If the message has more than one path, rename and paste act only on the first. That seems acceptable because the menu should only offer them for a single item, but it is worth checking. For command 4, cancelling the dialog, or picking a folder the program can't map to a disk id, does nothing. The dialog has no owner window, so it may open behind the main window. Command 2 assumes each path is a folder; what the tabble does with a file path still needs a look.

A test should check several things. Each command reaches the right routine with the expected arguments. An unknown command still logs and does nothing. An empty path list triggers no action. Commands 5 and 6 use only the first path. Cancelling the command 4 dialog skips the move.